On the decoder port-mapping page, once I save, any later edits stop being detected as unsaved. The car's stored mapping and the page's working copy end up as the same objects. I want later edits to show as pending until the next save, as they should.

Right now Save copies each element of UserData.PortMapping and UserData.PortMappingE into the selected car's settings by reference. The comment says SavePending reports no change afterwards, and that stays true until Load re-clones. The car and UserData keep pointing at the same entries, so any edit on the page also changes the stored car. The comparison in SavePending then always finds them equal until Load re-clones. The lights page and the Fxx config have the same fault through shallow Array.Clone, and those are being fixed to copy deeply too.

I store each entry's Clone() into the car instead of the entry itself. That keeps the array slots of the car's settings in place and only separates the objects. I should check that Clone on the port mapping entry type copies any nested arrays deeply, not just the outer object. Otherwise the same sharing comes back one level down. A test should edit the working copy after a save and assert the compare reports a difference.